Bundle loading doesn't keep its references in step with the game asset manager. Acquiring bundles has no working path behind it. Releasing them drops the set handles directly, so the manager never learns that a set is no longer needed. Release also fails when there is no variants handle. Acquire and release should open and close asset sets through the manager so that lighting stubs can show and hide environments cleanly.

Right now the class calls DoAcquire, but this file has nothing behind that name, so acquiring probably never opens any sets. The release path is also wrong. It calls Release() on each GameAssetSetHandle and on m_variantsHandle. That bypasses the GameAssetManager, which keeps the set table and the reference counts, and it throws when m_variantsHandle is null. Since LightingStub is moving to AcquireBundles/ReleaseBundles instead of touching handles itself, this class has to do both directions properly.

I'll make DoAcquire lazily create m_bundleHandles and m_bundlesToSkipBackgroundLoadOn, because either may still be null on a first acquire. It then takes one reference per name in m_bundles through GameAssetManager.Instance.LoadGameAssetSet and starts a foreground load. For now LoadOpenBundles only records whether the load is a background one, since only background loads report progress. Release will hand each handle back through UnloadGameAssetSet and unload the variants asset only if one exists. Going through the manager, rather than keeping per-handle Release, is what keeps the counts balanced. It does need Instance widened from private to internal. Tests should check three things: an acquire followed by a release leaves the manager's counts where they started, release with a null variants handle doesn't throw, and repeated acquire/release pairs don't pile up handles.